The WinForms list tests for the stock control are unreliable under Mono. Each test creates its forms and containers on whatever thread xunit happens to run it on. Mono, though, sends the async completions of every control to the thread that created the first control. Tests that rely on timers, scrolling or service callbacks can therefore hang or misbehave depending on thread order. The list-item container tests and the list view tests should behave the same on every run. Assertion failures inside them should still surface as ordinary test failures with their original stack traces.

Right now the container tests build their controls inline in the test method. ArrowKeysMoveTheSelectionAndHandItToTheOtherContainerAtTheEnd creates a Form, two ListItemContainers, a Panel band and four items, then raises OnKeyDown through Helpers.Raise. ClickReachesItemSelectedWithTheLink creates a container and raises OnClick. Both run on the xunit worker thread. The list view tests in the sibling file do the same through ShowList and then pump or wait with Helpers.Pump and Helpers.WaitFor.

The root cause is a Mono behaviour. Async completions for all controls are posted to the thread that made the first control. xunit may switch threads between tests, so a later test's controls can live on a thread that never sees its own completions. The scrolling and hover tests in particular can then wait on a timer or callback that fires somewhere else.

I don't want to scatter thread handling through each test, or to try to marshal with Control.Invoke, because there may be no handle yet and Invoke doesn't fix where Mono routes completions. Instead I'll start one long-lived background STA thread in Helpers. It consumes a BlockingCollection of actions, and a static OnUiThread helper queues a test body on it and blocks until the body is done. Every control across all tests is then created on that same thread, which matches Mono's assumption. The thread is marked IsBackground so it doesn't keep the test process alive. It is started from a static field initializer, so it exists before the first test queues work.

Exceptions need care. A failing Assert on the worker thread must not kill the thread or get lost. I'll catch inside the queued action and store an ExceptionDispatchInfo. I set the ManualResetEventSlim in all cases, then rethrow on the caller's thread with error.Throw(), which keeps the original stack. Since the UI thread runs one action at a time, tests are serialized through it, which is fine here. The using blocks around each Form stay inside the lambda, so disposal happens on the UI thread too. In this file that means wrapping both test bodies in Helpers.OnUiThread. ArrowKeys keeps its using(Form) inside. The list view tests get the same wrapping, and the new using directives go into Helpers. AddItem should still be checked to confirm it only touches controls and is safe to call from inside the lambda.

To verify, I'll run the suite repeatedly so xunit lands on different threads. The scrolling, hover and click-to-service tests should all pass consistently. The existing assertions stay as they are: selection moving across containers, the clicked url reaching ItemSelected, and container.Top returning to 0. A deliberately failing assertion inside OnUiThread should still be reported as a normal test failure rather than a hang.